When a synced friend sends a mass gift, the receiving player sees that a GIFT arrived from that friend, but nothing proves that accepting it does anything. Accepting should actually give the player a life, and the life window should then show the new count. Without this, gifts between friends look like they work but pay nothing, and the sending player's goodwill is wasted.

Today the friends test only hosts the second player with "wait 3" and checks that the friend info and the "from 1001, type GIFT" message reach it. No wealth is set up for player 1002 on the server, and nothing ever clicks through the gift dialogs. So the accept path goes unchecked, and the test can't tell a gift that credits a life from one that is silently dropped. I rename the test to say what it now claims, that accepting the mass gift gives a life.

To test this, I seed the server state with an AccountWealth for "1002": 4 LIVES, some RUBIES, and livesFrom set to now. That way the count starts one below what I expect to see, and regeneration is probably not what pushes it up. The script then clicks OkButton and AcceptButton, waits so the server round trip and any refresh can finish, opens the life window through IntegrationService and dumps LifeAndVipPopup. The test pins down that the Lives label reads "5/5". The accept path on the client and the server credit probably need a look so that accepting really adds to LIVES in the stored wealth and shows up in the popup. I also need to check that the long wait doesn't let regeneration fill the life in by itself and mask a missing credit.